After the test helper enters the game, the HUD sends a delayed request for the guild's territory and city war. Today that request can land during whatever test runs next, so that test sees server traffic it did not cause. Entry should absorb that request so each test starts clean.

The enter-game step clicks UI_BtnEnterGame and then waits only until the server output, read from the `from` offset, contains "-> 609 CmdMapLoadOkRes". After that it takes a screenshot of the alliance button and returns. The HUD asks for the guild's territory and city war about 1.5 s after entry. That request is an outgoing "<- 8703" in the log, and it arrives after we have already moved on. So it probably leaks into the next test's captured output or waits, and that makes those tests order-dependent and flaky.

I would rather not add a fixed sleep. Instead I extend the WaitFor predicate: first find the index of the map-load response, then require "<- 8703 " to appear at or after that index. Searching from `entered` and not from `from` means an 8703 logged before the map-load response can't satisfy it. The trailing space keeps it from matching longer codes that start with the same digits. A test should check that output captured after entry no longer contains a stray 8703.